The combat sheet's labels, dice and slash sprites are placed relative to the sheet's centre, at positions computed from the half screen height. When the device turns between portrait and landscape, the screen height changes, but these positions do not. Part of the combat readout (stamina, skill, luck, enemy names, dice) can end up off screen or badly placed. The combat contents should stay anchored to the top edge of the screen in both orientations, so that the fight stays fully readable whichever way the device is held.

Right now every element on the combat sheet takes the sheet itself as its parent. The labels made through the local helper L, the "You" title, the four dice and the two slash sprites all do. Their heights come from y = H / 2 - 40, plus or minus a per-element offset. That bakes the top edge in at build time. Once the orientation changes, H / 2 no longer matches the real top, and the whole column drifts up or down together. Recomputing positions on rotation would mean touching each element. I'd rather give them a shared parent that tracks the edge.

So I'll make one intermediate object, combatTop. It sits at (0, H / 2) under the sheet and carries BBOrientationEdger with its edge set to BBFrameEdge.NORTH_CENTER. With that parent in place, y becomes a plain offset of -40 from the top. All the relative spacing stays the same: the 20-unit label steps, the dice at y - 150 with ±15 horizontal spread, and the slashes at y - 40. The horizontal columns l = -W / 4 and r = W / 4 are unchanged. The slider and BBFFCombatController remain on the sheet. The BBLabelContent and BBWidgetFader add-ons are untouched because they attach to the children's own game objects.

Edge cases to check: the sheet's slideOffset of 40 animates the sheet itself, so the top anchor should move with it as a child. Also, H / 2 is still used as the initial position, which the edger presumably overrides on rotation. That needs a look to confirm it doesn't fight the slider. The labels are parented to top, so anything else that finds them by hierarchy path would need updating. A test should build the scene, switch orientation, and confirm the combat labels and dice keep the same offsets from the top edge in both.